The MediaSession model in the ad tool implements INotifyPropertyChanged with a hand-written PropertyChanged event. It has a private backing delegate and custom add and remove accessors that loop with Interlocked.CompareExchange. That is a lot of code for something the compiler already does for a field-like event, and it makes the class harder to read and maintain. The class should expose an ordinary PropertyChanged event with the same subscribe, unsubscribe and notification behaviour, without the hand-rolled plumbing.

Today MediaSession keeps a private notifyPropertyChanged delegate. The public PropertyChanged event has explicit add and remove accessors. Each one reads the current delegate, combines or removes the incoming handler, and retries through Interlocked.CompareExchange until no other thread has swapped the field in between. RaisePropertyChanged checks that backing field for null and invokes it with a PropertyChangedEventArgs for the given name. This is the same lock-free pattern the C# compiler already generates for a field-like event, so the explicit version adds nothing. It is just a lot of boilerplate to maintain.

I'll replace it with a plain field-like event, drop the private field, and have RaisePropertyChanged test and invoke PropertyChanged directly. Inside the class a field-like event can be read and called like a delegate, so nothing else needs to change. Copying the handler into a local, or using a null-conditional invoke, would close the gap between the null check and the call if the last subscriber leaves on another thread. But the current code has that same read-check-invoke pattern on the backing field. Keeping the check-then-invoke shape preserves today's behaviour.

Nothing outside the class should be affected, since the public event signature is unchanged, though it's probably worth a quick search for reflection or other code touching the old notifyPropertyChanged field by name. A test should subscribe to PropertyChanged and change a property to confirm the event fires with the right sender and property name. It should also check that an unsubscribed handler is no longer called, and that setting a property with no subscribers doesn't throw.